With a card reader attached but no card inserted, the preboot dialog treats the card as present instead of showing the wait-for-card form. The dialog should wait for a card unless both reader and card are reported, and only accept a card that is fully reported as formatted.

The dialog calls cred.GetCurrentSCStatus() and tests the result against the CardInserted and IsTorritixCard masks with "(status & mask) == 0". The card manager's status uses bit 1 for the reader, 2 for an inserted card and 4 for a formatted card, so it returns 1 when a reader has no card. The comment says CardInserted covers bits 0 and 1, so any single bit passes the current test. A lone reader bit skips the WaitCardForm path and falls through to the formatted-card check. The IsTorritixCard test has the same weakness if that mask spans more than one bit, which it probably does.

I could narrow the constants to single bits, but the masks already describe the full condition, and other code may rely on their values. So I require every masked bit to be set, using "(status & mask) != mask", and update the comment. Tests should cover status 0 and 1 (wait form, DialogResult None), 3 (unformatted-card message) and 7 (proceeds).